In PlayerManager, the coroutine that slides the player to a new lane has a meaningless generic name. Anyone reading the input handling can't tell from the call what is happening. Rename it to describe what it does, moving the player to a lane. Behaviour must stay exactly the same.

PlayerManager steps `lane` down when it is above 0 and up when it is below 6. Each time, it starts a coroutine with the matching entry of possiblePlayerXValues and a duration of 0.2f. That coroutine is called DoWork. It takes a target and a duration, and starts by reading the current transform.position.x. Reading the input code, "DoWork" says nothing. This is really a smooth horizontal move to a lane's x value, so MoveToLane is the clearer name.

This is a rename only. I'm leaving the signature (float target, float dur) and the body as they are. I also considered tidying the four near-identical left/right call sites, but that would mix a behaviour-adjacent refactor into a naming fix, so I'm not doing it here. All four StartCoroutine calls need the new name: two in the first input branch and two in the second. Since the calls use the method reference, the compiler will catch any I miss. A string-based StartCoroutine("DoWork") elsewhere would not be caught, so that probably still needs a search. Tests should confirm lane switching still tweens the player to the same x positions.